The shared repository tests still treat Mary Jones as Robert Smith's second sub-customer, 000000000078-1. The database the tests run against models her as her own constituent, 000000000079-0, who shares Robert's family membership. The web login test therefore points at a record that is no longer Mary. Please address her by her own id in that test. Also add coverage for two things that have none today: a Visa number that fails its check digit must be refused when a card is saved, and the family chooser must list both Robert and Mary.

ADisabledWebLoginReadsBackDisabled saves web credentials for master customer 000000000078 with SubCustomerId 1. It then disables the login for "jsmith" and reads the same key back to check that IsAccountEnabled is false. That key stood for Mary when she was a sub-customer of Robert's record. The community test summary now describes her as 000000000079-0, so 000000000078-1 either does not exist or is not her. I am changing both the save and the read-back to "000000000079" with SubCustomerId 0. Everything else in the test stays as it is: the user name, the email addresses, and the assertion that disabling returns no issues. The sibling test projects are making the same re-keying, so the suites keep agreeing on who Mary is.

One option is to keep 000000000078-1 and assume sub-customer rows still exist. I don't want that. Robert's household would then be modelled in two ways at once, and a test could pass against a leftover row while the real relationship goes untested.

Moving Mary to her own master id is what makes a family chooser test worth adding. The household now spans two constituents instead of two subs of one. I build a GenericLookUpViewModel with ChooserName "FamilyChooser" and LoadResults set, and put MasterCustomerId "000000000078" in its FormCollection. I ask the ChooserRepository for the "Order-OrderPrep" lookup. The assertion compares the LabelName column of the returned rows against "Robert J Smith" and "Mary Jones" using AreEquivalent, because row order isn't the point. That pins down that the chooser follows the relationship to 000000000079 rather than listing only subs under 000000000078. I should still check that the chooser query really resolves related constituents; if it only reads subs, this test will show it.

The card test covers the other gap. I open the AddCustomerCreditCard form for Robert with a fresh ViewModelGuid and fill it with a VISA receipt type, expiry 31 December 2029 and security code "123". The card number is "4111111111111112", a well-formed Visa number whose last digit breaks the checksum. I post it back through GetAddOrEditCustomerCreditCardVM. SaveCustomerCreditCard must return false, and ErrorIssues must hold a single issue whose key contains PAYMENT_INVALID_CREDIT_CARD_NUMBER_ISSUE. Asserting on the key rather than the message keeps the test stable if the wording changes.